Importing details from an exported file assigns the exact weight wrongly. It copies the ordinary weight value even when a separate exact weight is present. Imported gratings also show a section name without the profile's symbol. Imported details should keep their true exact weight and show a grating section name that matches what the rest of the program expects.

When a detail element is read, the code checks whether an "exactWeight" child exists. If it does, it still parses the "weight" element's value into ExactWeight. The real exact weight is thrown away. If "weight" happens to be missing while "exactWeight" is present, the parse probably throws. The fix is to parse the "exactWeight" element's own value, using the same '.'-to-',' replacement and the same division by 1000 as the weight field. A test should import a detail whose weight and exactWeight differ and check that WeightFromAS and ExactWeight each take their own value.

In the grating branch, SelectedSecName is set to the bare existGratSec.Name. Section names are probably prefixed with the profile Symbol elsewhere, so the bare name would not match the section list. I prefix existProfGrat.Symbol followed by a space, and use no prefix when Symbol is null or empty. I still need to look at how the section names that DetailsHelper.UpdateDetailSections builds are formatted, to confirm the exact format.